The batch updates for party master and employee master report success even when some listed ids were never updated. If a record cannot be loaded, that row is silently skipped and the call still returns OK. For party records, the same happens when the loaded data cannot be read into a party record. Callers cannot tell which ids failed. A failing row should stop the batch and return an error that names the offending id along with the reason, so users know the update was incomplete and where it went wrong.

Both batch routines loop over lstDetail. For each row they call a loader, Display_Party for parties and FABHRPayroll.Display_EmployeeMaster for employees, and do the update work only when retval.ReturnCode is OK. Any other result falls through and the loop moves on. At the end a fresh ABServiceRetObject with OK is returned, deliberately not retval, so a failed load never reaches the caller. In the party routine, the as cast to AbIPartyMaster can also give null, and the null check then skips the row quietly. That is why a batch can report OK while some ids were never touched.

I want to fail fast on the first bad row rather than collect errors and carry on. The routines return a single ABServiceRetObject with one message, so returning the loader's own result keeps its return code. I only prefix the message with the id and " has error: ". For the party null cast there is no loader result to reuse, so I return InternalServerError with "<id> has error: record data could not be read". The existing OK checks after the new early exits become always true. I leave them, since removing them would only reindent a large block. The closing comments need rewording. In the party routine retval can no longer hold a failed load at the end. The employee routine still skips rows below on its own null cast, which I am not changing here, so its comment has to say that instead. Rows processed before the failing one are probably already saved. Whether anything rolls them back still needs a look, and callers should read the error as "stopped at this id".

A test should cover a batch whose second id does not exist. It should expect the loader's non-OK code and a message starting with that id and " has error: ", for both routines. A party record whose JSON does not deserialise should give InternalServerError with the "record data could not be read" text. An empty lstDetail and an all-valid batch should still return OK with an empty message.